Toggling maintenance mode in the control panel does the opposite of what it should: jobs get suspended at the wrong transition, and when suspension fails the error dialog says maintenance mode was being turned off. Entering maintenance mode should suspend all jobs, and the message should reflect that.

Right now the handler calls hardwareService.SuspendAllJobsForMaintenance when _maintenancemodestate is true, and the else branch handles the other direction. At this point _maintenancemodestate probably still holds the state before the toggle. If so, jobs are suspended when leaving maintenance, which is backwards. The failure text "Error turning off maintenance mode, Suspending jobs" shows the same confusion: suspending jobs belongs to turning maintenance on.

The smallest fix is to test for false == _maintenancemodestate, so suspension runs on the way into maintenance, and to change the message to "turning on". I'm not moving the state update or swapping the branch bodies, because that would disturb the early-return logic above. I still need to confirm where _maintenancemodestate is assigned, that it really is the pre-toggle value here, and that the else branch's call and message match the reverse direction. A test should start outside maintenance mode, toggle, and check that SuspendAllJobsForMaintenance is called. With a non-empty ErrorList it should also check that the errors are logged and the dialog says "turning on".